When DTMF recognition completes synchronously, while the start call is still running, the recognizer is left marked as recognizing. A later cancel then acts on a session that has already ended. The state should match reality whether completion comes during or after the start, and a failed start should leave nothing to cancel.

Today the DTMF start path calls _dtmfRecognizer.RecognizeAsync(_preFlushDtmf) first and sets _isRecognizing to 1 only afterward, so that a failed start is never seen as cancellable. The catch only faults the task through tcs.TrySetException. The problem is ordering. If the engine raises RecognizeCompleted inside the start call, for example because pre-flushed DTMF already satisfies the grammar, the completion handler probably clears the flag. The assignment after the call then sets it back to 1, and RecognizeAsyncCancel later treats the finished session as live.

I'll set the flag before starting and clear it again in the catch. That keeps the failed-start behaviour and lets a completion raised during the call have the last word. I'm not moving the assignment into the completion handler or adding a separate guard, because the comment's stated intent is already met by the catch reset. I still need to confirm that the completed handler actually resets _isRecognizing. Tests should cover three cases: completion raised inside RecognizeAsync leaves the flag at 0, a throwing start leaves it at 0 and faults the task, and a normal start leaves it at 1.